The managed texture base-node wrapper is incomplete. The one-argument `ReadTexture(filename)` forwards to a `ReadTexture(filename, filetype)` overload that does not exist, so callers cannot choose a file type and the forwarding call has nothing to reach. `DoAction` and `GLRender` are declared abstract, which forces every derived texture wrapper to reimplement traversal even when the native behaviour is all it needs. The texture fields, such as filters, wrap mode, border, blend colour and model, also need to be bound to their native fields so the property accessors reflect the real node. All of this should work through the wrapper as it does natively.

Today the class declares `DoAction` and `GLRender` as `abstract override`. Every concrete texture wrapper deriving from it therefore has to supply its own implementation, even though what they want is the native traversal the base node already provides. The single-argument `ReadTexture(filename)` checks `classInitialized` and then calls `ReadTexture(filename, SoTexture.FileTypes.UNKNOWN)`. There is no two-argument overload to receive that call. The private fields `m_maxAnisotropy`, `m_borderColor`, `m_minFilter`, `m_magFilter`, `m_enableBorder`, `m_enableCompressedTexture`, `m_internalFormat`, `m_wrapS`, `m_blendColor` and `m_model` back public properties such as `internalFormat`. Nothing here creates them from the native field container, so the accessors have nothing to hand back.

For the two traversal methods I want concrete overrides that forward to `base.DoAction` and `base.GLRender`. That keeps the existing override chain and lets subclasses override only when they add behaviour. I could write a managed body here, but forwarding is what the native node does and is the least surprising choice. Once no member is abstract, I still need to check whether the class itself is declared abstract and whether that should stay so.

For the fields I follow the pattern the sibling wrappers are getting, for example the font and volume slice nodes. That pattern is a `protected new unsafe InitializeManagedFields` that wraps each native field. It looks each one up through `Module1.SoFieldContainer_addField` on `UnmanagedHandle` by its native name. It wraps the result with `ConstructorCommand.CreateFromInstance`, so the wrapper attaches to the existing native field rather than allocating a new one. Afterwards it calls `base.InitializeManagedFields()` so parent fields are bound too. The field name strings must match the native names exactly: "maxAnisotropy", "borderColor", "minFilter", "magFilter", "enableBorder", "enableCompressedTexture", "internalFormat", "wrapS", "blendColor" and "model". A typo would quietly bind the wrong thing or nothing at all. The enum-typed fields need the right generic argument: `SoTexture.Filters`, `SoTexture.InternalFormats`, `SoTexture.WrapType` and `SoTexture.Models`. `borderColor` is an `SoSFVec4f` here, not an `SoSFColor`, while `blendColor` is an `SoSFColor`. Because the method hides rather than overrides, I still need to check where it is invoked, so that it is the derived version that runs after the handle exists.

The missing overload becomes a public static `ReadTexture(string filename, SoTexture.FileTypes filetype)`. It applies the same `classInitialized` guard and message as its sibling. It delegates to `Module1.SoTexture_readTexture`, passing `typeof(SbRasterImage)` so the native side builds the right managed result type. The single-argument version stays as it is, defaulting to `UNKNOWN`, which presumably asks the native reader to detect the format.

Other wrappers need related fixes in the same pass. Some need `Dispose(delete:)` renamed to `Dispose(disposing:)`, some need public default constructors built from `NewNativeObject`, and some need missing overloads like `GetAvailableFonts`. Derived texture classes that currently implement `DoAction` and `GLRender` only to satisfy the abstract contract can probably drop those bodies later, but nothing forces that now.

A test should construct a concrete texture node. It should then confirm that each property, such as `internalFormat`, is non-null and that changing it through the wrapper is visible when the same field is read back. It should check that `ReadTexture(path)` and `ReadTexture(path, FileTypes.UNKNOWN)` give equivalent images for a small known file. It should also check that applying a render or generic action to a texture wrapper that does not override `DoAction` or `GLRender` runs without error.